In the replacement profile editor, the delete-row button sometimes deletes from the wrong grid. After I edit the output replacements grid and leave it, pressing delete and confirming can remove a row from the input replacements grid instead. Delete should act on the grid I last worked in and leave the other grid untouched. Otherwise users silently lose input replacements they never meant to touch.

The popup records the grid the user last focused in controlLastFocused, and deleteRowButton_Click decides which table to delete from using that field. saveDataGrid throws away the current replacementProfile and rebuilds it from both grids. Before reading the rows it calls AcceptChanges on rpDataTable, and probably on the input table too. AcceptChanges can move the focus to the other grid. When that happens the focus handlers probably overwrite controlLastFocused, so a save that runs while leaving the replacements grid makes the delete button point at the input grid. That is the cause.

I could stop focus from moving or keep the focus handlers from updating the field during a save, but neither is easy to guarantee from inside the popup. The simplest fix is to remember controlLastFocused at the start of saveDataGrid and put it back after the rebuild. That covers every path that calls saveDataGrid, not only the leave handler. I will also extend the doc comment on saveDataGrid to say why the field is kept.

The existing grid test should also cover deleting. Its profile needs at least one input replacement so the input table is not empty and a wrong delete would show. The test focuses the replacements grid, calls rpDataGrid_Leave to trigger the save, then clicks delete and answers Yes to the confirmation dialog. It should check four things: the replacements table has one row fewer, "lol" is still the first row, the second row's first cell is now empty, and the input table's row count has not changed. The test name should say it covers deleting.